The save and load routines for mails, trade items, hang tasks, assistant chats and friend chats use placeholder local names such as list, list2, list3 and text. In the chat-trimming code a second variable is even made to refer to the same list just before sorting it. This makes the code hard to follow, because it is unclear which collection is sorted, trimmed or written to disk. I want clear local names that say what each collection holds. The save files, trimming, expiry and voice-file cleanup must behave exactly as they do today.

Each routine here follows the same pattern. It builds or deserializes a list, filters or trims it, and then serializes it to a per-role file or deletes that file when nothing is left. The mail loader drops entries older than 604800 seconds and sets the mail dirty flag. The assistant and friend chat savers sort a copy ascending by time, delete the voice files of the oldest charType 1 entries, and then RemoveRange the excess. The friend chat loader regroups the flat list by sender. The logic is fine, but almost every local is called list or text, so within one method list can mean a conversation bucket, the merged list, or the loaded file.

The worst case is the trimming code. In the assistant chat saver, list2 is assigned list and only list2 is sorted. After that, list is indexed, trimmed and serialized. The friend chat saver does the same with list3 and list2. The alias is the same object, so the sort does apply to the list being trimmed. A reader still has to stop and check that, because it looks as if one list is sorted and a different one is cut. These aliases are clutter with no purpose. Removing them and sorting chats directly keeps behavior the same, since no second list ever existed.

I'm choosing plain renames over a bigger restructure. The repeated path building and the repeated savepath-exists check could be pulled into helpers, but that touches file naming, and any mistake there orphans players' existing save files. Renaming locals can't change the paths or the serialized types. The names follow content: mails, storeItems, hangTasks, chats for chat lists, conversations for the OnLineChats values, senderChats for a new per-sender bucket, and voicePath for the formatted voice file path. I'm keeping the loop indices and the temp1/temp2 lambda parameters as they are.

For edge cases, everything that depends on evaluation order has to stay the same. The trim loops compare against chats.Count minus the limit on every iteration. Only files are deleted inside the loop, so Count doesn't move until RemoveRange, exactly as now. The friend chat loader still compares the loaded count against this.count to force a save, and that save still works on copies. The mail loop still skips expired entries instead of inserting them. Null checks on deserialized lists stay where they are, and so do the try/catch blocks.

Nothing outside these methods needs to change. All the renamed identifiers are locals, and none of them are fields or parameters. The serialized types List<MyMailData>, List<MarketEntry>, List<MiracleHangTask> and List<FriendChat> stay the same, and so do the file name prefixes ("mailil_", "tradeil_", "hangil_", "AssistandChatil_", "FriendChatil_"). I also need to check that no new name shadows an existing field. In particular chats must not collide with anything, and the enclosing class members are count and assistantCount, so I expect no collision. The compiler will not report any that exist, though, since a local may hide a field.

The useful tests pin behavior that must survive. Saving more assistant chats than assistantCount keeps the newest ones and deletes the voice files of the removed charType 1 entries. Friend chats from several senders are capped in total, not per sender. An empty collection deletes its file. Loading mails older than seven days leaves them out and marks the mail dirty flag. Loading friend chats groups them by from, and an oversized file triggers a save while memory keeps every loaded entry. A round trip for each file type should produce identical bytes before and after the rename.